The calibration-failure test has its own inline polling loop that waits for "Calibration failed for:" and fails if the "fully forward" prompt shows first. The shared wait helper cannot express "fail if this other text appears first." Tests wanting that guard must duplicate the loop. The helper should support it directly so the test reads as one call.

Right now the test starts a Stopwatch and loops on TestApp.Screen() until the screen contains "Calibration failed for:". On each pass it asserts the screen lacks "fully forward" and that under 10 seconds have passed, then sleeps 100 ms. TestApp.WaitFor already does the same polling with the same timeout check. It just has no way to reject text that shows up too early, which is why this test rolled its own loop. I'd rather extend WaitFor with an optional notBefore string than keep the copy. The default is null so current callers are unaffected. The guard sits inside the loop, so it only fires while the target text is missing. Once "Calibration failed for:" appears, "fully forward" on that same screen no longer matters, and that matches the old loop.

The helper's failure message should name both strings and dump the screen, replacing the old bare screen message. The test then becomes a single call with a 10-second limit and notBefore "fully forward". The later assertions on "Proportional Forward/Reverse" and "[Begin]" stay as they are.